The serializer code does not build. ProtobufSerializer is spread over several source files, but some of them declare it as a plain sealed class, so the compiler treats them as duplicate definitions of one type. The write methods also pass WireType.Varint, which the protobuf library this project references probably does not define under that name. I want the class and all of its field writers to compile against the library we ship with, with the same bytes on the wire for every message as today, so the client and server keep talking to each other.

ProtobufSerializer derives from TypeModel and holds one static Read and Write method per message type, such as ReadCheckBountyResponse, the ChooseFirstSkin pair, CombineRequest and CommonProperty. Each writer emits its known fields in ascending field number through ProtoWriter.WriteFieldHeader plus WriteInt32 or WriteInt64, then calls AppendExtensionData to repeat any unknown fields. The logic is fine. What breaks the build is how the type is declared and the name of one enum member.

The first problem is the declaration. This file opens the class as public sealed class ProtobufSerializer, with no partial. Other files that contribute methods to the same class already say sealed partial, while at least one more also lacks it. C# only merges declarations across files when every one of them carries partial, so for now the compiler reports a duplicate type instead of one class. I will add partial here and in each other file that still lacks it. The modifiers and base class have to agree too: every file keeps sealed and TypeModel, and one file spells the base as ProtoBuf.Meta.TypeModel, which names the same type and is fine.

The second problem is the wire type. Every int32 and int64 header is written with WireType.Varint. The protobuf-net build this project references probably names that member WireType.Variant; I still need to check the enum in the referenced assembly before relying on that. If it does, every call site has to use Variant. That covers the headers that are always written, such as s2c_code, c2s_skinId, type, exp and cost, and the ones written only when the value is nonzero, such as c2s_gridIndex and countDown. The conditions around them stay as they are.

I considered other ways to do it. Casting the zero constant to WireType would compile whatever the member is called, but it hides intent in every writer. Upgrading the library to get the Varint spelling is a bigger change that could shift behaviour elsewhere. Merging every file into one class avoids partial, but it is a huge, noisy move. Renaming to Variant and marking every declaration partial is the smallest change that matches the referenced library.

On edge cases, both names stand for the same wire type, so the encoding does not change. Field 1 with code 0 still comes out as 0x08 0x00. Negative int32 values still sign-extend to the ten-byte varint form. Null strings and null lists are still left out. The comments that say "varint" describe the encoding, not the identifier, so they can stay. Once the files merge into one class, method names must not clash across them, and calls that pass a bare null could become ambiguous. One reader passes a bare null to ReadPlayerInfo, and the other files need a look for the same issue.

For tests, the first check is that the whole project builds with the single merged class. After that, a byte-level round trip pins the behaviour: ChooseFirstSkinResponse with s2c_code 0 and a null message should serialize to exactly 0x08 0x00. CombineRequest with c2s_gridIndex 0 should leave out field 3. A negative c2s_skinId should take ten bytes after the tag. Reading each result back should give the same values.